Resource reference helpers take the resource type as a free string, so callers can build references such as "Patient/12" with misspelled or inconsistent type names. They should take the typed resource-reference value that the new DSTU1 and STU3 helpers use. The new FHIR mapping code also needs a few small string conveniences, usable as extension calls, alongside these helpers.

Today ResourceReferenceAsString(id, resourceType) just interpolates whatever string it is given into "{resourceType}/{id}", and ResourceReferenceAsUri wraps that string as a relative Uri. Nothing ties the type name to a known FHIR resource. The new FhirUtils already exposes CreateNameValueResourceReference taking a FhirResourceReference and calling ResourceName() on it, so I'll make both Common helpers take FhirResourceReference and call ResourceName() the same way. That keeps "Type/id" references built from one source of names. I won't keep a string overload here. Every existing caller passing a string will break, so each one needs a look and a switch to the enum value.

The mapping code also wants terser helpers. NullableInt becomes an extension on string and keeps its behaviour: a parseable value gives an int, anything else gives null. PrefixWithNewLine returns null or empty text unchanged and otherwise prepends Environment.NewLine. Tests should pin the exact "Patient/12" output and the Uri being relative, NullableInt on "12", "abc" and null, and PrefixWithNewLine on null, "" and non-empty text.